The test helpers ask pcscd whether a card sits on the emulated reader in two places, each with its own copy of the same connect-and-catch probe. One copy waits for a removed tag to leave the reader; the other waits in a test for a placed tag to appear. I want the probe defined once so both waits share it and the presence check cannot drift between them.

Today the removal wait in `Reader` opens a System-scope context and loops up to 50 times. On each pass it connects to `Name` in Shared mode with any protocol and disposes the handle. An `InvalidOperationException` means the card is gone and ends the wait; otherwise it delays 100 ms and retries. The `CardServiceTests` test repeats the same try/catch inside a lambda passed to `Ui.Until`, only with the opposite meaning: a successful connect means the tag has arrived. This is the same question, whether pcscd sees a card, answered in two copies.

I'll add a public static helper on `Reader` that takes an `ISCardContext` and returns true when the connect succeeds and false on `InvalidOperationException`. The removal loop then keeps going while the card is present, with the same 50-try bound and 100 ms delay, and still returns quietly when the tries run out. The test lambda becomes a call to the helper. Any other exception type still propagates, as it does now. A test should confirm that a placed tag is detected before `PiccReader` reads it, and that the removal wait returns promptly once the tag is gone.